Right now the message box dialog acts on the Y, N, O and C keyboard shortcuts even when it doesn't offer the matching button. Pressing C on a Yes/No prompt, for example, returns Cancel, which the caller never expected and may not handle. A shortcut should only produce a result when its button is actually part of the dialog. Keys for buttons that aren't offered should do nothing.

In ProcessKeyEvent, Key.Y, Key.N, Key.O and Key.C each assign the matching MessageBoxPageResult straight to Result. Nothing checks which buttons the dialog was built with. The doc comment even says so: it sets Result without checking Buttons, so a shortcut works when its button is collapsed. That lets the dialog return a result the caller never offered. The list of offered buttons is already kept in _Buttons, so I'll guard each case with _Buttons.Contains on the matching MessageButton and leave Result alone otherwise. I'd rather check that list than the visibility of the individual buttons. It is the caller's intent, and it doesn't depend on layout state. The comment will change to describe the new rule.

Unlisted keys still fall through to default and do nothing, as before. Something to check: if _Buttons can be null on some construction path, Contains would throw, so I'll confirm it's always set before key events arrive. Tests should show that each of the four keys sets Result when its button is present and leaves Result unchanged when it's absent, for example C on a Yes/No dialog.